The two flash-parsing paths that record the largest width/height per sensor mode are harder to read than they need to be. Each has a branch that only assigns the stored values back to themselves. Each also checks the mode against a bound computed from the table's element count rather than the row count the table is built with. I want both paths to say plainly what they do. The behaviour must stay exactly as it is: keep the largest area per mode, let a later equal area win, and show the same error for an out-of-range mode.

Today both parsing loops read a P_SensorMode plus a width and height from flash_data, then check the mode against wh.Length / 2. In range, the mode is added to modeList if it is new. Then the stored area wh[P_SensorMode, 0] * wh[P_SensorMode, 1] is compared with width * height. If the stored area is strictly larger, the code copies wh[P_SensorMode, 0] and wh[P_SensorMode, 1] onto themselves, which does nothing. Otherwise the new width and height are stored. The only branch with an effect is the else, which runs when the stored area is less than or equal to the new one.

So I fold the comparison into a single `<=` test that stores the new dimensions, and drop the dead branch. That keeps the tie rule the comment describes: a later entry with the same area replaces the earlier one. I keep the 同质mode取最大值 note on the condition and shorten the English comment so it no longer explains the strict comparison that goes away.

For the bound, wh.Length / 2 is an indirect way of saying "number of rows". The comment already states that wh has Pack_Num rows, one per mode. Checking P_SensorMode >= Pack_Num states the intent directly. This holds only if wh really is allocated as Pack_Num by 2 and Pack_Num is not changed between allocation and these checks. I still need to check where wh is created before relying on it. If the allocation uses anything else, the new bound could let an index past the last row. The "Mode索引有误" message and the branch structure stay as they are. Both loops get the same edit so they stay consistent.

A test should feed each path entries for the same mode with a smaller area, a larger area and an equal area. It should confirm that wh ends with the largest area, that the later equal-area entry wins, and that modeList gets the mode only once. It should also confirm that a mode equal to Pack_Num triggers the error and leaves wh unchanged, while Pack_Num − 1 is accepted.